Menu button fields are not kept apart from ordinary buttons. A menu button added to a screen gets a host field of plain button type and registers under the button control type, so the field factory and designer can take it for a normal button. The class also fails to build against the current attribute and display-category definitions. Menu buttons should be created, classified and coloured as menu buttons, and the project should compile again.

Today MenuButtonField declares ControlType.Button in its ControlType attribute. Its one-argument constructor builds a HostField with FieldType.Button. It reports DisplayCategory.Button. A new menu button is therefore stored as a button host field. Anything that maps host field types or control types to field classes, such as the field factory's CreateFieldByType or GetObjectMetaInfo, probably resolves it to the plain button class, so a menu button may not survive a round trip. I want ControlType.MenuButton and FieldType.MenuButton, so the type and the class agree.

The Width property carries [PropertyType(PropertyTypeCode.Int32)]. The other properties in the codebase use [PropertyTypeCode(...)], and Screen's byte-array properties are written that way too. PropertyType is probably not a valid attribute name, so I switch it to PropertyTypeCode.

The display categories seem to have been reorganised. PictureBox is moving from Button to EXTENDED, and Screen's background lookup is moving from Normal to BACKGROUND. I follow the same pattern and return DisplayCategory.EXTENDED. The DisplayCategory alias at the top still points to ixrinia.Configuration, and I add a using for ixrinia.Communications as PictureBox does. I still need to check that this adds no ambiguous names.

The field factory should map FieldType.MenuButton and ControlType.MenuButton to MenuButtonField, and that mapping still needs a look. A test should create a MenuButtonField from a screen and assert that its host field type is MenuButton. It should also assert that creating a field by type MenuButton yields a MenuButtonField rather than a ButtonField, and that DisplayCategory is EXTENDED.